Some code that reads gang member data, such as the guild shop and views keyed to the gang's level, expects accessors on the member that `GangMember` does not provide. It needs a self-reference, the member's spendable feats, and the level of the member's gang, with 0 when the member has no gang.

`GangMember` already exposes several aliases that just forward to existing state. `grpMemberRoteInfo` returns `this`, `raise` and `objGBoss` read `m_gang.machinebeast` with a null guard, and `account` returns `gang_id`. Callers that need a base reference, the amount a member can spend in the guild shop, and the gang's level have nothing to bind to, so they probably fail to compile or reach into `m_gang` directly. I'll follow the same alias pattern. `mBase` returns `this`. `mContribute` returns `total_might`, because that is the feat total the shop spends. `mMineLevel` returns `m_gang.hallLevel`, or 0 when `m_gang` is null, which mirrors the null guard the beast accessors already use.

I won't duplicate fields or add setters. These are read-only views, and writing through them would split the state. The main edge case is a member whose `m_gang` is null, including one who has left the gang. A test should check that `mMineLevel` is 0 in that case, that it matches `hallLevel` when a gang is present, and that `mContribute` tracks `total_might`. I still need to confirm what the callers actually expect these names to return.